When a zip fails to decompress during the first-run copy of bundled resources to the persistent path, recovery is unreliable. The restart is kicked off from the decompression code itself while other archives may still be extracting, and the waiting coroutine can carry on as if extraction had finished. Separately, the local md5 record update breaks when md5.txt or its folder does not exist yet, and it can match or rewrite the wrong entry when one file path is contained in another. Failures should lead to one clean restart of the copy, and each file's md5 entry should be updated exactly.

Right now the zip-extraction routine counts its work in the volatile fields numZipDecompressing and numLeftZipDecompress using plain ++, -- and -=. When DecompressZipFile returns anything other than 1, that same routine resets the copy state, calls ClearLocalFile and starts CopyToPersistentPath again with StartCoroutine. This extraction probably runs off the main thread, since several archives are counted as in flight at once. If so, starting a coroutine from there is not valid. Even if it were, it clears files while sibling extractions may still be writing into the same folders. Zeroing numLeftZipDecompress also lets the coroutine that is polling once per second leave its wait loop and continue the normal path. So a second copy can run alongside the first.

I want the worker to report failure and nothing more. It should drop its in-flight count atomically, set a volatile zipDecompressFailed flag, and return. The waiting coroutine already runs on the main thread and already checks the counters every second, so it is the right place to restart. It acts only once the flag is set and numZipDecompressing has reached zero, which means no other extraction is still touching the files. It stops its coroutines, clears the flag, resets the counters and dicCopying, and clears the local files. It also disposes the bundle it holds, because it is about to start over, and then it starts CopyToPersistentPath and exits. I'm switching the counter updates to Interlocked.Increment, Interlocked.Decrement and Interlocked.Add, because volatile does not make ++ or -= atomic across threads. The failing worker returns before subtracting its zipNum, so numLeftZipDecompress stays positive and the wait loop keeps going until the restart branch fires. That keeps the normal continuation from running after a failure.

The md5 update has three problems. It opens localMd5Path with FileMode.Open, which throws when the file is missing, so I'll only read it if it exists. It writes back with a StreamWriter, which fails if the directory is missing, so I'll create the directory first. It also finds the entry with a bare IndexOf(relativeFilePath), which can land inside a longer path that contains this one. Entries look like path@…, separated by '#', so I'll search for "#" + path + "@" in "#" + allContent. Because of the one-character prefix, the match position is exactly where the path starts in allContent, and only a whole entry can match. Replacing with string.Replace(older, newer) could also change other identical text, so I'll splice the new entry in by substring between index and nextIndex instead.

One edge case needs a look. When the matched entry is the last one, nextIndex from IndexOf('#') would be -1, and how the lines between handle that is not in the lines I'm changing. Substring(nextIndex) only works if that case has been covered there.

For tests, I'd check a forced decompression failure with several archives in flight. It should cause exactly one restart, and only after all workers finish. For md5, I'd check a missing file and directory, and paths like a/b.txt next to xa/b.txt or a/b.txt.bak, where only the exact entry should change.